Several gift windows in the hot-update project refer to framework types by their full namespace path, while other windows use short names. This makes the code inconsistent and harder to maintain. Each window should call the notification and window managers by their short names, so that all gift windows follow one style and compile the same way.

This gift window registers and unregisters its OnUpdateGift callback for "ApplicationCMD_MAIN_UI_GIFT_UPDATE" through Framework.Manager.NotificationManager.Instance. When it closes, it hides itself through Framework.Manager.WindowManager.HideWindow(7425). One other gift window is getting the same cleanup, with short names for UIWindow, ScaleBackEffect, TipManager, NotificationManager and WindowManager. I'm dropping the Framework.Manager prefix here so that this file matches them.

Behaviour should not change. The event string, the handler, and the id 7425 all stay as they are. I'm keeping the string literal rather than switching to an ApplicationCMD constant, as some sibling windows do, to keep this edit to a pure rename. One thing still needs a look: the short names only compile if Framework.Manager is in scope through a using directive in this file. They must also resolve to the same types and not to a same-named class in Hot_Project. A build is the real check. After that, a quick test should confirm that the window still refreshes on a gift update, and that it closes and stops listening when dismissed.